Log entries in the SQLite log that are not tied to any connection are stored wrongly. The SQL binds its values by position, and in that one insert the connection user name value sits at a different place in the parameter order than in the other inserts. So the following columns can get the wrong values. These rows should land in the right columns, with an empty user name. The same file should also take the application name, version and connection login from the current application service and connection APIs, not from the older helpers.

Every insert into the connection log builds an array of parameters and hands it to a statement whose values bind by position. Each "?" takes the next element of the array, so the array order is the real contract, not the parameter names. The connection-bound inserts list the connection name, type name, id and connection user name, then the start and end times, and so on. The insert for an entry with no connection leaves the name, type and id empty. It then skips ahead and only adds the empty connection user name after the comment and the logged user name. Against a positional statement, every value from the start date through the logged user name shifts by one slot. That row probably ends up with its dates, comment and logged user name in the wrong columns.

The fix is to put the empty connection user name straight after the connection id, the same place the other inserts use. Nothing else in that list moves. I could instead switch that one method to named binding. But the statements are shared, and the comment on the SQL constants says plainly that these queries bind by position. One consistent order across all the arrays is the smaller and more predictable change. I am keeping the value as DBNull.Value, because the row has no connection to take a login from.

The rest of the work here is bringing the file in line with the APIs the other data sources use now. The user name that gets logged for a connection comes from ConnectionLogHelper.GetConnectionUserName(info.Connection, false). I want to ask the connection directly with info.Connection.GetLogin(false), still without expanding or resolving anything beyond what the false flag meant before. I still need to confirm that GetLogin(false) returns the same value the helper did, including for entries whose credentials come from elsewhere. If it differs, the Username column changes meaning for new rows. The value still goes through SubDataSource.ToDBString with a zero limit, as before.

Application name and version currently come from ApplicationInfo. With a static import of Kernel, I read them from ApplicationService.ApplicationName and ApplicationService.Version instead. The connection-less insert takes the client application from ApplicationService.Descriptor.ClientApplication instead of ApplicationInfo.Instance.ClientApplication. It keeps the ToString call and the 50-character truncation on both that value and the version. The other inserts pass name and version without truncation, and I leave that as it is. The open-connection insert uses connection2.HostExpanded and the real open mode and embedded flag, and only its application and version sources change.

What else to check: any other log data source that builds the same arrays probably has the same misplaced parameter and should be compared. Any remaining callers of the old helper and ApplicationInfo in this class need to be gone, or the static import may leave an ambiguous name. The shared insert statement's column order should be read once more against the corrected array. That way I can confirm the connection user name really belongs right after the connection id.

A test should insert a connection-less entry with a known comment and start date into a fresh SQLite file. It should then read the row back and assert that the comment, start date, logged user name and application columns hold exactly what was passed, with Username null. A second test should log a connection-bound entry and check that Username equals the connection's login and that the application name and version match the application service.